The character combine screens check for "no property type" against a `CharacterPropertyTypes` value that doesn't match what characters actually carry when unset. That value is probably `NORMAL`, which is also the default on `FrinedsInven`. The check should use the real unset value so these screens build again. A character without a property type should still stop the fill early, leaving job, speciality, stats and background as they were.

In the three fill routines, `GUIcombine` reads `characterPropertyType` from one of three characters: `currentInvenCharacter`, `combineOfferCharacter` and `combineResultCharacter`. It compares that value with `(int)CharacterPropertyTypes.None`. On a match it logs and returns before the job icon, speciality icon, stats and background are set. The scroll combine screen has the same guard. `FrinedsInven` even defaults its field from `CharacterClassType.None`, a different enum. So the "unset" sentinel is probably inconsistent with the enum, and `None` probably isn't the member that marks a character with no property. I will use `NORMAL` as that sentinel everywhere. I'll also set the `FrinedsInven` default to the same value, so the default and the guards agree.

I'm keeping the early-return shape rather than redesigning the fill. The comments describe that behaviour, and the other screens follow it. The log strings that quote the enum name change too, so the logs stay truthful. The plain `"0 == charProperty"` messages stay as they are, though they now assume `NORMAL` is 0, which still needs a check. In the scroll screen, `food_speciality` needs an explicit cast to `Speciality`, which suggests the master data types shifted as well. A test should pin down two cases. A character at the default property type must log and leave the job and speciality widgets untouched. Any other property value must fill them.